The N5102 resampler setup code carries some clutter that makes it harder to read and maintain. There is a computed gain value that is never used, temporaries in the time-constant calculation with meaningless names, and a redundant cast in the noise rounding mask setter. The code should be cleaned up so it reads clearly, with no change to the register values that get written.

In the gain setter, gainRealResult is produced by Convert.ToUInt32(gainReal) and never used. writeRegister receives gainReal directly. Convert.ToUInt32 throws on negative input, and gainImag's negative path gets 0x10000 added to it, so this dead conversion is probably harmful as well as useless if gainReal can still be negative when it is reached. I'm deleting it rather than trying to wire it into the write, because the register write already takes the value it needs. In the rate calculation, tmp is Math.Pow(2,22) * F_IN % F_OUT, which is the fractional remainder that feeds ftime. Renaming it to remainder, and its Int64 conversion to intRemainder, makes the formula for ftime self-explanatory.

In setNoiseRoundingMask, bits is already declared uint, so ((uint)(bits))<<20 is the same as bits<<20 and the cast can go. None of this should change behaviour apart from removing a conversion whose result is never used. A test should check that the values written for the real and imaginary gain, ftime/ctime/mftime, and the mode register (including the mask bits) stay the same for representative inputs.